When the free trial page hands off to the licensed premium page, it still describes what to display in terms of which plan, monthly or yearly, to show. The licensed page now expects to be told how it is being opened instead. The hand-off must be updated so it builds and opens the licensed page in the right way.

In the branch that skips creating this page, FreeTrialMenuPage forwards to LicensedPremiumMenuPage.Show. It wraps the callback so the flag passed back is ignored, and it picks the last argument from showMonthlyOption: LicensedPremiumMenuPage.Setup.ShowingMonthlyPlan or ShowingYearlyPlan. The licensed page is probably moving away from that Setup value to a LicensedPremiumMenuPage.Mode argument, so this call site has to follow.

I keep the same ternary on showMonthlyOption and the same wrapped callback, content, source, adIndex and headline. A true value maps to Mode.ONBOARDING and a false value to Mode.DEFAULT. I change only the last argument and do not restructure the branch, because the flag still says which of two ways to open the page. Whether ONBOARDING still shows the monthly plan as before needs a look inside LicensedPremiumMenuPage. A test should check that both values of showMonthlyOption open the licensed page in the expected mode, and that the callback still runs once, with its flag ignored.